Shop item names and descriptions are picked by comparing the detected language against Unity's SystemLanguage.ChineseSimplified, but the WJSystem language helper reports its own language values, so the Chinese text selection is unreliable. The shop also needs categories for watering cans, seeds, pots, fertilizers and vinyl so their items and save data can be tracked.

Right now ShopItem sets label_Name and label_Des by checking whether WJSystem.GetSystemLanuage(WJSystem.IsAutoGetLanuage) equals SystemLanguage.ChineseSimplified. Other panels compare the same call against different things. Managers casts to byte and compares against Language.ChineseSimplified, and SellPanel compares against WJLanguageType.Chinese. That mix is the root of the problem. I'm settling on WJSystem.Language.Chinese everywhere, since that is the type the helper should be returning. I'll switch ShopItem, UpgradePanel, Managers and SellPanel together. Any remaining comparison against a different enum would probably fail to compile or quietly choose English, so I still need to search the rest of the project for leftover uses.

ShopMode also needs Watering, Seed, Pot, Ferts and Vinly. The new loading scene registers save keys per ShopMode value alongside Customize, so these members have to exist. I'm adding them after IOSBuy and leaving the existing members in their current order, because those values are probably persisted or used as indexes elsewhere. A test should check two things. With the language set to Chinese, the name_ch and des_ch fields show. With any other language, name_en and des_en show.